When a year folder of daily thoughts is missing, asking for a thought on a date that maps to that folder can hang instead of reporting the missing file. Notes are just as brittle: a corrupt or absent notes file makes reading or saving a note throw. Reading should report "The file … is missing!" promptly, reading a note should give an empty note, and saving should report failure rather than crash.

In CheckFiles, a date outside the available thought years is mapped into range by stepping year down or, below 2006, up. When year ends up in range but its folder is gone, nothing in that branch moves the search forward, so the lookup can keep going round without finishing. This is probably why a request for 2026 with tht/2007 deleted never returns. I add an else that calls CheckFiles again with the date shifted by year - date.Year. That call takes the normal path and reports the missing file for that year. Simply breaking out would skip the date shift that the rest of the method relies on. The test removes tht/2007, asks for 2026-12-14 on a background task and requires a result within 5000 ms. The text must be exactly "The file tht/2007/tht12.xml is missing!".

For notes, when the XML can't be read, ReloadFromFile probably leaves noteDs with no tables. GetNote then indexes Tables[0] and throws. I return "" when Tables.Count is 0. In UpdateNote I wrap both the row write and WriteXml in a try and return false on any exception. That covers a missing table and a notes directory that no longer exists. The test covers both cases: a truncated notes2026-12.xml, and the whole notes folder deleted.